The word "strategy" is misspelled as "storategy" throughout the asset-loading code. It appears in local variables, in fields, in the overridden sprite property and in the merge method on the sprite models. Correct the spelling everywhere so that names are searchable and read consistently with IAssetStrategy and CreateFactoryByStrategy. Behaviour must not change.

In BravonexAssetManager, two methods each build a CreateStreamXML strategy from index.RemoteRoot, index.AssetsPath and index.AssetsEncrypted. They store it in a local named storategy, pass it to BravonexAssetCache.Instance.CreateFactoryByStrategy, create the asset and release it. The misspelling clashes with the surrounding API names. It also recurs across the project: the scenario loader, the merged, normal and WebP sprite models, the overridden Storategy property and the MergeStorategy method of IMergeSprite. Fixing only the local variables here would leave the inconsistency in place.

In this file, renaming the locals to strategy is purely cosmetic. The public members are another matter. Renaming Storategy and MergeStorategy means the abstract member on SingleSpriteBase and the IMergeSprite declaration probably need the same rename, along with every caller, or the overrides will stop compiling. I should grep the whole project for "Storategy" and "storategy" in any case. There is no runtime behaviour to test. A clean build that leaves no remaining occurrences is the check that matters.